On the new-surface screen, rotating the device breaks the parameters page. The fragment the platform recreates has no link back to its activity, so anything that goes through it fails. The progressive-selection option also loses its default. After a rotation the page should behave as it did before: reach its activity and start the option from the resource value.

Right now the parameterless constructor of dlgNewSurface_ParamFragment does nothing. The doc comment even says such an instance has no dlgNewSurface, so calls that go through it cannot succeed. Only the constructor that takes a dlgNewSurface sets the field and initialises currentProgressiveSelection from Res_UseProgressiveSelection, where any nonzero value means on. When the platform recreates the fragment after a rotation, it uses the empty constructor, so both the activity reference and the option default are missing.

I'll move the progressive-selection initialisation into the parameterless constructor and chain the activity constructor to it, so both paths share the default. I can't pass the activity through the constructor during recreation. Instead, when dlgNewSurface is still null in OnCreateView, I take it from Activity as a dlgNewSurface. I fill it only when null so an explicitly passed activity still wins. The cast could yield null if the fragment is ever hosted elsewhere, so that path probably still deserves a look. Separately, the pager adapter must point the activity's ParametersFragment, and its siblings, at the instance the fragment manager restores, since restored pages skip GetItem. A test should rotate on the parameters page and check that the fragment reaches its activity and that the option shows the resource default.